The argument parser and the update-check handler in the program's entry code use cryptic one- or two-letter local names. The flag telling whether a value follows the current argument is called `mw`, and the decision string from `Aktualisierung.Entscheide` is called `e`. Next to the other German names in the file, these force a reader to stop and work out what they mean. The names should be descriptive and fit the surrounding naming style, so the parsing loop and the decision handling read clearly. Behaviour, exit codes and console output must not change at all.

Right now the update-check branch calls `Aktualisierung.Entscheide` with the manifest text, a last-check time and the ring. It stores the returned decision string in a local called `e`. If the manifest `m` comes back null, the answer becomes "abgelehnt: " plus the error, with code 4. Otherwise `e` is used twice: once as the first word of the console answer, before the four-part version, ring and rollout percentage, and once to look up the exit code with `Array.IndexOf(ENTSCHEIDUNGEN, e)`. In the argument loop, `mw` is computed each pass as `i + 1 < args.Length`. It guards every option that reads `args[++i]`, from `-sofort` through `-skalierung`.

Nothing is broken. The issue is readability. `e` is a name that usually means an exception or an event argument, so a reader might think the lookup is against some event. `mw` only makes sense once you guess it stands for "mit Wert". Most other names in the file, such as `Zuletzt`, `RolloutProzent` and `EinstellungenBild`, use whole German words. I'll rename `e` to `entscheidung` and `mw` to `mitWert`. Those names say what each one holds and match the existing style.

I thought about broader clean-ups the code seems to invite. The `-zuletzt`, `-ring`, `-reiter`, `-meldung` and `-skalierung` branches each declare their own short out-variables (`zv`, `rv`, `mv`, `sv`). The long else-if chain could also become a table of options. I'm leaving both alone. Those out-variables live in their own block scopes and are used right after being declared, so they're easy to read. Restructuring the parser would bring a real risk of changing which options consume a value. This task is strictly about naming, so it stays a pure rename.

There are a few edge cases to check. `mitWert` must keep exactly the same condition, `i + 1 < args.Length`. It has to stay computed per pass before any `++i`, so an option given as the last argument still falls through without reading past the end. I also need to confirm the new names don't collide with anything in scope. `entscheidung` is lowercase, so it doesn't clash with `ENTSCHEIDUNGEN`, and C# is case-sensitive. It lives inside the block after `ring` and `m`, and the method probably has no other `entscheidung`, though I'll check the surrounding method. `mitWert` is local to the loop body. Every use of `e` sits inside that one else-block, so it's easy to catch them all. The ordering of `-einstellungen` against `-einstellungen-erhoeht` stays as it is, since the string comparisons are exact.

Nothing outside these two methods refers to locals, so no other code needs to change. The dispatch on `a.Modus`, the answer text and the returned `code` stay the same.

Since the behaviour should be identical, tests should pin down the observable results. For parsing: `-ring 500` clamps to 100, `-meldung` clamps to the 0–4 range, and `-skalierung` accepts a comma decimal and is capped at `GROESSTE_SKALIERUNG`. An option given last with no value is ignored, and a trailing `-sofort` doesn't throw. For the update check: a rejected manifest gives code 4 and an answer starting with "abgelehnt: ". An accepted one returns the index of the decision in `ENTSCHEIDUNGEN`, and the console line starts with that same decision word.